The MessageSeverity levels are being renamed across the dialogs. Warning becomes WarnNormal, Error becomes ErrorSevere and Debug becomes InfoDetail. This dialog's thickening and thinning validation warnings still pass the old Warning name. They need to use the new name so the project builds and the warnings keep the same meaning.

In this dialog, the validators for ThickenValues_TextBox and ThinValues_TextBox first fill in "1,1" if the box is blank. They then check the text with FormUtil.IsCommaSeparatedLongPair. If the check fails, they call MireTo.LogWarningAndShowUser with MessageSeverity.Warning and put focus back on the box. The other dialogs in this set are moving to the new member names: Warning to WarnNormal, Error to ErrorSevere, Debug to InfoDetail. So the old names need replacing here too, and probably everywhere else the enum is used.

The fix is only the enum argument, changing Warning to WarnNormal in both calls. I'll keep everything else as it is: the message text (including its "seperated" spelling), the empty caption, the default value and the focus behaviour. I'll avoid adding a compatibility alias for Warning, since the other dialogs are being updated in place. The enum definition and any remaining callers still need a look. A test should show that an invalid pair such as "1" still shows the warning at WarnNormal and keeps focus on the box.